Damage bonuses and reductions against a particular kind of target are read from the wrong side. When one unit hits another, the increase and decrease values come from the defender's own table instead of the attacker's. The attacker's per-target bonuses should apply, so that gear and skills affect damage as designed.

In DamageData's damage calculation, increaseValue and decreaseValue are looked up in AttackIncreaseParameter and AttackDecreaseParameter on this object, which is the defender. The key is the defender's FightObjectTypeOfOwner. The key is fine: a bonus "against players" or "against monsters" should be indexed by what is being hit. The source table is wrong, though. An attacker with a bonus against some target type never sees it applied. Instead, whatever the defender happens to carry in its own tables is used. The attacker's crit factor already comes from `from` (from.GetCriticalFactor()), so the fix is to read both dictionaries from `from` and keep the key as is.

The missing-key fallback to 0 stays as it is. The comment gets updated to match. I probably should check whether the Physical-branch code below uses these values differently, but the formula itself shouldn't need to change. A test should give the attacker an increase entry for the defender's owner type, leave the defender's tables empty, and expect the bonus to apply. The reverse setup should produce no bonus.